When the ambulance enables or disables the colliders on its stretcher storage, wheelchair storage and character receiver, colliders on inactive child objects are left out. Objects activated later keep a stale collider state and can block or miss interactions. Every collider under these parents should follow the requested state, whether or not its object is currently active.

SetColliders walks stretcherStorage, wheelchairStorage and characterReceiver and sets col.enabled to colliderState on each collider it finds. The parameterless GetComponentsInChildren only returns components on active GameObjects, so colliders under a deactivated child are skipped. When that child is activated later, its collider still has whatever enabled flag it had before, which can disagree with what the ambulance last asked for. Passing includeInactive as true makes the loop cover those objects as well. That is simpler than re-running SetColliders whenever a child gets activated, and the call sites do not change. Setting enabled on a collider whose object is inactive is harmless, and the flag takes effect once the object becomes active.

The same pattern probably exists in other storage scripts. HeaterStorageReceiver and LabCentrifugeStorage get the same flag, and any remaining scripts should be checked as well. A test should deactivate a child that holds a collider, call SetColliders(false), then reactivate the child and assert that its collider is disabled. A second test should repeat this with true and assert the collider is enabled.